The upload and download icons in the POS title bar do nothing when clicked. The header comment says they have no function and are left unbound. Cashiers need these buttons to work. Upload should send pending retail receipts to head office and retry failed requests. Download should pull master data such as products, members and payment methods. Each button should then show a dialog with the outcome: how many receipts were sent, or how many rows came in per table, or the error message.

Right now the title bar wires handlers to btnMore, btnyiwen, lblWLAN, btnlock, btnPrint and the rest through its Bind helper, which takes a control name, a tooltip and a click handler. btnUpload and btnDownload are left out on purpose, and the class summary says so. The missing piece was the logic behind the buttons. I'm now adding UploadBLL.Upload, which returns the number of receipts uploaded in Data, and DownloadBLL.Download, which returns a Dictionary<string,int> keyed by table_mc. With those in place, the title bar only has to call them and report the result.

I'll bind the two controls through the same Bind helper so their tooltips ("上传数据", "下载数据") match the other buttons. Each handler builds its BLL, calls it and formats a message. On failure it joins result.Message with line breaks. For download success it casts Data back to the dictionary and lists each table with its count. The handler that already exists shows a Messages dialog inside a using block, so I'll pull that into a small Show helper rather than repeat it three times. The summary comment needs updating to list upload and download.

Edge cases: when nothing is pending, Upload returns Success with Data 0, so the dialog reads "上传完成：0 张单据", which is fine. A download that gets no tables back gives an empty list after the colon. The calls run on the UI thread, so the form blocks while the HTTP request is in progress. That's acceptable for now. Tests should click each button against the stub head office and check the message text. They should also confirm receipts have moved to the td_ls_*c tables and that the downloaded rows landed in the target tables.